When the player is destroyed, for example on a level reload, taps and swipes can still reach it. Separately, dashing right into a wall stops the dash even while right is pressed or swiped again, unlike the left side. Both directions should behave consistently.

In Start, Player attaches its Tap and Swipe handlers to the static GameController.TapDelegate and GameController.SwipeDelegate, but nothing ever detaches them. Because the delegates are static, they outlive the Player. Once a Player is destroyed they keep calling into a dead object, and handlers from earlier instances probably pile up across reloads. The fix is an OnDestroy that removes both handlers, which matches the subscription exactly. I am not adding null checks inside the handlers, because those would only hide the leak.

The dash wall check has an operator precedence bug. Because && binds tighter than ||, the condition reads as "right collision" OR "left collision AND input check". A right-wall hit therefore ends the dash no matter what the player does, while the left side correctly looks at LeftArrow and swipeLeft. Grouping the two collision tests together before applying the input check makes both sides the same. A test should confirm that holding or re-swiping right against a right wall no longer takes that branch. A second test should reload the player and check that a tap reaches only the live instance.